The AI alchemist's bomb check keeps polling even after its target is gone. It should stop when no target exists, just as it already stops on death, a skill-slot change or patrolling, and resume when a new spot is set.

Right now CheckBomb in AIAlchemistBomb is a repeating invoke. It cancels itself only when aiEffect.CheckDead() is true, when aiSkill.GetSkillSlot() is not 0, or when aiMotion reports AIBehavior.Patrol. It never looks at targetSpot. If the target is destroyed or cleared while the AI is still chasing on slot 0, the poll keeps running against a null spot, and whatever follows probably dereferences it. The fix is to add targetSpot == null as the first test in the same early-out, so it short-circuits before anything else. That keeps the existing pattern: stop the invoke here and let SetSpot restart it. I would rather do this than add null checks further down the method.

The same gap probably exists in the potion and molotov checks, for slots 2 and 1, and they get the identical guard. The comment should name the new stop condition. A test should clear targetSpot while the slot is 0 and the AI is not patrolling, then confirm that IsInvoking("CheckBomb") turns false. It should also confirm that SetSpot starts the poll again.